The schedule selector shows a hint under each cron box: a number range and, for the weekday box, which number means which day. Nothing holds these hints to what the cron check actually takes. If a hint is off, a user may type a value the schedule rejects, or pick a weekday number that runs on a different day than expected. The hints should be checked against the cron code so they stay true.

Each label in ScheduleSelector carries a range in brackets, and the weekday one also names a day, like "n = Dayname". These labels are plain text, so nothing stops them drifting from CronUtil. I want a test that reads the labels straight from a new ScheduleSelector rather than hard-coding the ranges. Then the label text is what gets checked, and fixing one without the other fails. For label i, I put each bound into cron field i with "*" in the others and assert that CronUtil.IsValidScheduleString accepts it. Where a weekday is named, I build "0 0 * * n" and take the first run from CronUtil.GetNextSchedules over the next eight days. A span longer than a week always holds one hit. Its DayOfWeek name must equal the label's word.

This assumes the labels enumerate in cron field order and that there are at most five of them. That is probably true, but I should confirm it against the designer code. A label with no bracketed range would give empty bounds and fail, which is fine as a signal. The day-name match also assumes the label uses English DayOfWeek names.